Two save buttons in the depository screens fail quietly or save the wrong thing. On the instruction-slip receipt book, Save accepts a blank transaction or execution date. It also saves even when the slip number on screen is not the one that Show last accepted, for example a slip Show refused or one typed in after pressing Show. On the offline client first-holder page, Save does nothing and says nothing when the client has no working file. Users should be told in each case, and nothing wrong should be recorded.

In the receipt book's save handler, once a client name is present, the only check is that txt_totalNoOfInst parses as an int. A missing dtexec, dtTransaction or dtExecution value passes straight through to the SQL insert. The slip number is read from txtSlip at save time. Nothing ties it to the slip that Show validated, so a refused slip, or one edited after Show, can be saved. I plan to widen the first check to include null dates and change its alert to "Please enter the number of instructions and the dates". Then, in the Show branch that accepts the slip (the one that calls bind()), I'll record txtSlip.Text in ViewState["slip"]. Save will compare that stored value with the current text and refuse with "Please press Show for the slip number entered". I use ViewState rather than running Show's query again at save time because it is cheap and it catches both the refused case and the edited case.

In the first-holder page, AddDataToXMLFile_FirstHolder returns silently when NsdlOfflineAccountNew is null. I'll register a startup alert, "The client details could not be saved", before returning. ValueAllocationFromXML should also clear Session["DataInserted"], so a flag left over from an earlier client probably doesn't carry into this load. Another page's handler has the same kind of silent return when the file name is empty. That one should set e.Cancel so the operation doesn't look successful.

The tests should pin down several cases. A blank instruction count and a blank dtTransaction each produce the dates alert. Saving after Show for S3, a slip Show does not accept, produces the "press Show" alert. Typing S3 into txtSlip after a successful Show also produces it. A normal save still redirects. For the client page, signing in as KeyVal 2 with no file in the same session should show the save-error alert and leave client 1's XML untouched.